Workflow monitoring can alert on execution counts and durations, but not on how many days of run history a workflow keeps in Azure. A workflow whose retention is too short loses history needed for investigation, and one whose retention is too long may be unwanted. Users want configurable minimum and maximum retention limits that raise a warning or an error, with each limit able to be switched off.

ExecutionAndDurationSettings already carries several warning/error threshold pairs. The invocation-count ones, for example MaxInvocationCountError, default to -1, which means the check is off. Run history retention has nothing like this, so there is nothing to compare the workflow's configured retention days against. I'll follow the same pattern so configuration stays consistent. I add MinRetentionDaysWarning, MinRetentionDaysError, MaxRetentionDaysWarning and MaxRetentionDaysError, each an int defaulting to -1. Separate min and max pairs let users flag both too-short and too-long retention. I considered a single combined range setting, but it would break the existing per-threshold, disable-by-minus-one convention.

The evaluator will probably need to fetch the workflow's retention setting from Azure, and that call should be skipped unless a threshold is configured. So I add HasRunHistoryRetentionThreshold(), which is true when any of the four values is above -1. A value of 0 therefore counts as set. Wiring the evaluation into WorkflowStatusEvaluator still needs a look. Tests should pin down that all four defaults leave the helper false, and that setting any single threshold makes it true.